The game-facing code still uses the old enum member names, such as `ObjectiveType.DEED_MORTAL` and `TimeType.DAYS`. Those names no longer match the shared enums, whose members are now lowercase data-driven names. The code needs to compile against the current enum definitions without changing behaviour.

This objective reports its type as `ObjectiveType.DEED_MORTAL`. `CountDays` reads the day count through `GetTimeValue(TimeType.DAYS)`. It keeps the highest day seen in `m_DaysCount` and only acts when the value rises. The shared enums have been renamed to lowercase, data-driven member names, so these references break. The fix is to point them at `ObjectiveType.deed_mortal` and `TimeType.days`. Other call sites make the same switch to `TimeType.days` for the current day count, so `days` is the right member here too. `totaldays` is the reign total and would give the wrong value.

The logic of `CountDays` stays as it is. Only the enum members change, so the rising-only behaviour is untouched. Anything that serializes or compares these enums by name or by numeric value, such as save data or node tables, probably needs a look, because the member names and possibly their order have changed. A test should check that this objective reports `deed_mortal` and that the effect fires once per day increase and never on a repeated or lower value.